The initialization code in UpgradeScreen_ItemButton is cluttered with global:: prefixes on every GroundUnitType and SpecialAttackType reference. Several other scripts (the Upgrade class in Upgrades, Loadout_SpecialAttackButton, MenuManager's casts to LevelSelectScreen) carry the same prefixes. They make simple enum comparisons and assignments harder to read than the rest of the codebase. I want these references written plainly, as ordinary enum and type names, with no change in behaviour: every button kind, sprite choice and selected overlay should stay exactly as it is today.

Right now the item button's setup routine sorts the button into Recruitment, Purchase, Unit, SpecialAttack or Tower. It resets or copies GroundUnitType and SpecialAttackType and picks a sprite name and a selected overlay for each case. Elite units (HeavyCalvary, HeavyKnight, Grenadier, Healer) get "eliteunit_selected_buttonoverlay" and other units get "unit_selected_buttonoverlay". Every one of those enum references is spelled with a global:: qualifier, and so are the comparisons against None that choose the branch. The logic is fine. The noise is the problem.

The qualifier probably appeared because the names collide. The class has fields called GroundUnitType and SpecialAttackType whose types have the same names, and the method takes parameters with those names too. A reader could reasonably worry that GroundUnitType.None means "the None member of the parameter's value". C# handles this case directly, though. When a simple name refers to a parameter, local or field whose type has the same name, member access may resolve to either. None is a constant of the enum, so the compiler binds it to the type. The this. prefix on the left-hand sides already separates the field from the parameter. The qualifier buys nothing here.

I could add using aliases or rename the fields and parameters to break the name collision. Renaming would touch serialized Unity fields and every caller, and that risks losing inspector data. An alias just swaps one kind of indirection for another. Dropping the prefix is the smallest edit that reads naturally. It matches how the rest of the code already spells UpgradeScreen_ItemButtonType. I am also leaving the Purchase branch's cumulative localPosition nudge alone. Its comment already describes that behaviour, and this is not the place to change it.

The same cleanup has to happen elsewhere so the code stays consistent. That covers the Upgrade class's field initializers, the chain of comparisons in Loadout_SpecialAttackButton, and MenuManager's casts to LevelSelectScreen. The MenuManager casts deserve a moment's thought, because a field there is also named LevelSelectScreen. A parenthesised name followed by this or an identifier is parsed as a cast, and the type name is looked up among types only. So the cast should probably still bind to the LevelSelectScreen class. I still need to check whether any of these enums or that screen class is declared inside a namespace where a closer match could capture the unqualified name. The global:: form would have protected against that.

Nothing should behave differently, so the first check is that the project compiles cleanly with no new ambiguity errors. A test should then pin down each Initialize path. It should confirm that Recruitment and Purchase clear both types, and that a unit type sets ItemButtonType to Unit and picks the elite overlay for exactly the four elite units. It should also confirm that a special attack sets the SpecialAttack kind with the "perk_selected_buttonoverlay" sprite, and that the fallthrough yields Tower with "base". The loadout button's None case, which hides the cancel sprite by making it transparent, is worth asserting too.